When the mapping is rebuilt and every bit is already assigned, a new output still gets a bit index past the bit width (with 8 bits, index 9). Output widths should never add up to more than BitWidth, so new outputs need empty mappings once no bits remain.

Today, when an output has no kept mapping, the code creates a new list and always fills it with one index from Enumerable.Range(bits - bitsLeft + 1, 1). That is right while bits remain: with 8 bits and 3 used, it yields [4]. The count is fixed at 1, though. When bitsLeft is 0, the start is bits + 1, so the output points at a bit that does not exist. That breaks the promise in the comment below, which says widths are clamped to the bits left.

I am replacing the literal count with defCount. I take defCount to be the default width already clamped to bitsLeft, but I still need to check that it is 0 when no bits remain. I will reuse it rather than add a separate bitsLeft check at this spot, so the new-output case follows the same clamping as the kept mappings. A test should pin down two cases: a new output gets [4] with 8 bits and 3 used, and it gets an empty list once all 8 bits are taken.